The SMS form and its processing code no longer build against the reworked engine and processor libraries, whose enumerations for message encoding, log entry type, statistic type and message status have been renamed and regrouped. The form still uses the old member names throughout. I want it to compile and behave as before: manual messages are logged and counted as generated, encoding is detected with the same part-length limits, and processed, no-answer, plugin-error and blacklisted messages are logged and counted as they are now. Until this is fixed, the application can't be built or shipped.

Right now this file uses the old enumeration names everywhere. UserSmsEncoding defaults to SMSEncoding.ENC_8BIT. The three encoding setters assign ENC_7BIT, ENC_8BIT and ENC_UCS2, and MessageLengthChanged switches on the same three values. Both log writers switch on WriteSmsType.SmsReceived, SmsSent and SmsGenerated. CurrentLogWrite is called with StatisticType.SmsGenerated and SmsIgnored. The processing block compares msg.ProcessStatus against InBlackList, WorkedWithoutAnswer, ErrorInPlugin, ProcessedAndAnswerSMS and ErrorOccured. The engine side now uses Waiting and ProcessedWithoutAnswer, and the processor tests assert SmsStatus.Processed and ProcessedWithoutAnswer, so none of the old names resolve and the project fails to build.

The underlying need is a rename, not a change in behaviour. The encodings become Encoding7Bit, Encoding8Bit and UCS2. The log types become Recieved, Sent and Generated. The statistics become Generated and BlackListed. For status, ProcessedAndAnswerSMS becomes Processed, WorkedWithoutAnswer becomes ProcessedWithoutAnswer, ErrorInPlugin becomes Error, and ErrorOccured becomes DeliveryError. I'm not going to add aliases or keep the old members around for compatibility. The enums belong to the shared libraries, and mirroring them here would leave two vocabularies for the same states. Adding casts or string lookups would only hide the mismatch, whereas renaming at each call site lets the compiler check every one.

The status mapping needs the most care. The line that folds one status into ProcessedWithoutAnswer used to test InBlackList. I'm mapping that to SmsStatus.Waiting, because the engine now converts a status no plugin touched from Waiting into ProcessedWithoutAnswer. The effect is that an unanswered message gets logged as processed without an answer. The comment above that line still talks about a blacklist status, so I need to check it against what the processor actually returns now and reword it if it no longer matches. Blacklisted senders are still handled in the outer else branch, which now counts them under StatisticType.BlackListed.

The edge cases are mostly about keeping the switches complete. MessageLengthChanged has to cover all three encodings, or a message would keep its old MaxSmsLength. The limits themselves stay as they are. For UCS2, MaxSmsLength is MaxUTF16Many once the text is longer than MaxUTF16One. For 8-bit, it is MaxUTF8Many past MaxUTF8One. For 7-bit, it is always MaxGSMOne. The plugin-error path still goes through the same branch as Processed, so a generated error reply gets an encoding from its outgoing text, a new SmsId and a Generated statistic. DeliveryError keeps its own log line. The Recieved spelling is odd, but it is the member the library exposes, so I have to use it as it is.

Other places probably need the same renames: MainForm, the USSD form and anything else that calls CurrentLogWrite with a StatisticType, plus the logging and statistics code that reads these values. Any saved statistics or settings that store enum names as text should also be checked. I'll search the solution for each old identifier rather than rely on compile errors alone, in case something matches them by string.

Tests should pin down the mapping, not the names. A message that no plugin answers should end as ProcessedWithoutAnswer. A matched command should end as Processed and get a fresh SmsId and an encoding taken from its outgoing text. A plugin failure should also end with an outgoing message and an id. On the form side, typing 71 Cyrillic characters should select UCS2 and count two parts, 141 Latin-1 characters should select 8-bit and count two parts, and 320 GSM characters should select 7-bit and count two parts.